StringFactory should read only the ".properties" file it is given. Today it also looks for name_ll-CC.properties and name_ll.properties next to that file and lays them over the base strings. The result depends on whatever stray localized files sit in the program folder and on the chosen culture. Strings should come from the named file alone, with the culture still set.

Today the constructor resolves the file against the RootDirectory preference and builds a stem from its folder and file name. It then walks three candidates: stem_<culture.Name>.properties, stem_<TwoLetterISOLanguageName>.properties, and the plain file. On the first one that exists it reads the base file, if the hit is a localized variant, then reads the hit over it, and stops. So a sibling file silently overrides keys, and a localized file can be used even when the base file is missing, because Read(file) runs on a path that may not exist. I want only the base file: if it exists, Read it. Otherwise the factory stays empty.

I keep _culture, built from cultureName, with null giving the invariant culture, because other members probably still use it for formatting. I do not keep the fallback behind a flag, since nothing should depend on it. The summary comment has to drop the name_ll-CC/name_ll wording. Callers or shipped localized files that relied on the lookup still need a look. A test should put a name_xx.properties beside the base file and check that the base values come back. It should also check that a missing base file leaves no strings and does not throw.